Two report methods in this controller declare local variables that are never read: three per-day, per-campaign and per-region report lists in one method, and a second-group string in another. They clutter the code and probably raise unused-variable warnings. Remove this dead state without changing report output or grouping.

In the method that builds the report from the grouping array, three lists are created next to the working list ls: lsPerDay, lsPerCampaignName and lsPerRegionName. They look like leftovers from a scheme that kept a separate list per grouping level. The method now groups by frtGrp, secGrp and trdGrp and collects results in ls. In the method that takes Grp and sRow, secondGroup is computed from group[1] alongside firstGroup and thirdGroup. The nearby comment says child level 1 groups by the second entry, but the level-1 logic probably reads group[1] directly rather than through secondGroup. I still need to search each method body to confirm none of these four names is used before deleting them.

The fix is plain deletion. Reusing the lists or wiring secondGroup into the level-1 path would change behaviour the task doesn't ask for, so I won't. If anything does reference a name, the build fails, which is the real check. Existing report tests should pass unchanged. A quick test of level-1 child rows, with a Grp that has at least two entries, would confirm they still group by the second entry.